When searching for an open spot to place an element on a diagram, a search with none of the direction flags (left, right, above, below) set can only ever accept the starting location. If that spot is occupied, no free spot is ever found. With no direction given, any free spot should qualify.

The loop treats each missing direction flag as a pin: without left it needs X at or right of the start's ix, without right it needs X at or left of ix, and the same for Y with above and below. With all four flags false, these together force X equal to ix and Y equal to iy. So the start spot is the only candidate that can pass. If the diagram's HitTest finds an overlap there, nothing else is ever in the search area, and the search can't succeed.

I'll handle the all-flags-false case up front: inSearchArea is true when none of left, right, above or below is set. Otherwise the existing per-side conjunction stays as it is. I'll also update the comment so it says an empty flag set means any spot. The overlap check against other elements, which ignores the element being placed, stays the same.

A test should cover a no-flag search whose start spot is occupied and check that it returns some free location. Another should check that a single flag, say Right, still only accepts spots on the start row at or right of the start X.